Hailstones that are already lying on the floor or on window tops only melt when the hail is stopping. If the weather turns to sleet, or piling is switched off, they stay on the screen until they time out. They should melt away within a few seconds whenever lying is no longer wanted.

In HailFall's update loop I already compute `lie = pileUp && !pellets && !stopping`. That flag decides whether falling stones may settle. But `UpdateLying` is handed only `stopping`, so the early-melt shortening of `s.Life` fires only when the weather is stopping. When the weather switches to sleet (`pellets`), whose pellets never lie, or the user turns `pileUp` off, new stones stop landing. The ones already lying keep their full lifetime, which is inconsistent and looks stuck.

The simplest consistent rule is that lying stones melt exactly when new ones would not be allowed to lie. So I pass `!lie` and rename the parameter to `melt`, and the comment no longer talks only about stopping. The staggering stays as it is: only stones with more than `MeltTime + 1.5f` left are shortened, to `MeltTime` plus a random share of 1.5 seconds, so they still go over a few seconds and not all at once. A test should lay hail, switch to sleet or turn piling off, run a few seconds, and expect no lying stones to be drawn. It should also keep the clear-weather melt case.